The exam window's startup and round-two handling have a few faults. The check for an existing Test.reg looks in the backup save folder but then reads the file from the selected backup disk, so it can read the wrong file or fail. A candidate with no row yet is inserted with the wrong value in the current-user flag. When loading fails partway, the database connection, or a Test.reg whose first line is too short, stays open. I want the check to read the file it found, the inserted row marked as current user, and nothing left open after an error.

In the round-two check, `File.Exists` tests `ExamArgs.BackupSaveExamFilePath` plus the mode letter and "Test.reg", but the `StreamReader` opens `BackupDiskSelectedItem` with the same suffix. When the two folders differ, the existence test passes for one file and the code reads another, or throws because that file is missing. The seat and paper comparison that follows then runs on the wrong data. The fix is to open exactly the path that was tested. `OnLoadedEvent` already reads Test.reg from `BackupSaveExamFilePath`, so this brings the two places into line.

The insert in `OnLoadedEvent` reuses the command from the select. OleDb binds parameters by position, not by name, so the three parameters already on the command fill the first three `?` of the insert. The fourth `?`, meant for CurrentUser, then takes the next parameter in the list, which is the `@ClassNum` one holding `ExamArgs.SeatNo`, not the boolean. I could clear `Parameters` and rebuild all four in order. But the select parameters already match Id, StuName and ClassNum, so the smaller change is to write `true` straight into the SQL. The two parameters added after the select then lie past the last placeholder. I'll put a comment there so nobody later adds a fourth `?` expecting those parameters to bind by name.

For cleanup, `con` is declared inside the try, so the catch cannot close it when `Fill`, the insert or anything later throws. I'll declare it before the try and set it to null, assign it inside, and close it in the catch when it is not null. The normal path probably closes the connection already; that still needs a look so the close isn't missing on success. In the later Test.reg branch, `regReader.Close()` runs after `regStr[0].Substring(0, 2)`. If the first line has fewer than two characters, `Substring` throws and the file stays open, which can block a later write of Test.reg. Closing the reader right after `ReadToEnd` fixes that, since everything after it works on the array. This matches the other reader fixes made alongside, where `Close` moves ahead of decryption or into a `finally`.

Tests should check that a seat with no Personal_Student row ends up with one whose CurrentUser is true and whose ClassNum is the seat number. They should check that a Test.reg with a one-character first line does not leave the file locked after `OnLoadedEvent`. They should also check that, when the backup disk and the backup save path differ, the round-two check uses the file under `BackupSaveExamFilePath`.